The test suite for the game's level rules leaves several behaviours unchecked. After the spider starves in the hungry larder level, nobody verifies that game speed is back to normal. Nobody checks that eating food ends the hunger state: silk comes back, the close-to-death state and the must-feed-silk warning clear, and the countdown stops without further time-left messages or death. Nobody checks that the tackle multiplier holds steady while the level-complete screen is up. These need covering so regressions in any of them get caught.

The existing starvation test plays the hungry larder until the spider is gone and the HUD is back in standard play. It then checks the level name and that the "level_clear" session flag is unset. It never looks at Time.timeScale. If the death sequence slows time down and fails to restore it, the test still passes. I'll add an assertion that timeScale is exactly 1 right after that wait, next to the other post-death checks.

For eating, I can reuse PlayLarder with LevelRules.Hungry and WalkRightUntil, walking until Spider().RemainingSilkThreads is above zero, which probably means food was eaten. At that point GameMode_Adventure.IsCloseToDeath() should be false and Hud().m_MustFeedSilkWarning should be inactive. To show the countdown has really stopped, I'll clear m_Screen and run 3700 frames. That is probably longer than the remaining hunger window. The spider must not be dead, and no captured line may end with "seconds left!". Clearing first keeps earlier warnings from counting against the test.

For the tackle multiplier, I'll play LevelRules.Name and walk right until HUDManager reports level-complete mode. I'll read GetCurrentTackleMultiplier for the spider and require it above 1, so the check means something. Then I'll run 900 frames and expect the same value. This pins down that the multiplier's timer only advances in standard play. One edge case: if the walk into the portal takes too long, the multiplier may already have dropped to 1. The greater-than-1 assertion surfaces that as a setup failure rather than a silent pass.